In the web sites catalog, a site saved with a URL and user does not show up in the list when the form is opened again, so agents lose their saved entries. Saved sites should persist and be listed on reopening, and a regression test should cover this.

The symptom is that the web sites form (frmSitiosWeb, opened from the main MDI through tsmiSitiosWeb_Click) does not list a site saved earlier once the form is reopened. New then Save with a URL typed into cmbUrl and a user in txtUsuario either never writes to usuario_sitio_web, or writes under a different usr_id than the one the list loads by. It could also be that lstSitios is bound when the form loads but the saved row is not read back. I still need to trace how tsbGuardar and the list loading use the session user before I decide where the fix belongs, and that may touch code other than the test file.

The test should copy what a user does. Open the form, click New, fill in the URL and user, click Save, close the form, open it again, and check that lstSitios holds a DataRowView whose usw_url equals the saved URL. Passing Mensajes as the assertion message will show any validation text that stopped the save. The cleanup deletes the ADMIN rows from usuario_sitio_web inside Finally, so a failed run does not leave data behind.